If an image's bytes make ImageIcon decoding throw IllegalArgumentException, the stderr redirection started for that decode is never ended. Later stderr output from that thread stays captured instead of reaching the log or console. Every exit path should restore stderr, including failure.

In the decoding branch for image types other than UNKNOWN, TIFF and SVG, the try block calls StderrRedirector.Redirect on the current thread so that decoder complaints can be logged against this image's uri. It then builds the image via new ImageIcon(img_bytes).GetImage(). The catch for IllegalArgumentException only sets the type to UNKNOWN. Because SR is declared inside the try, the catch cannot see it, so a throw after Redirect leaves the redirection in place. The remaining lines of the normal path probably hand SR to StderrRedirector.Finish, but that still needs a look.

I'll move the SR declaration above the try, initialized to null, and call StderrRedirector.Finish(SR) in the catch when SR is non-null. The null check covers a throw from Redirect itself. A finally block is the obvious alternative, but the success path may already finish SR and use what it captured, and I don't want to finish it twice. A test should feed bytes that make decoding throw IllegalArgumentException. It should check that the type becomes UNKNOWN and that stderr written afterwards on that thread is no longer captured.